Converting to Word fails when a text annotation has no underlying text run. Reading its colour, or deciding whether to write bold and italic run properties, dereferences the missing run and throws. Such annotations should export like any other: fill colour, and no forced bold or italic. Separately, when a line is too long and trailing characters are backed out, the space check reads the wrong characters of the run whenever the segment does not start at the beginning of the run text. The wrong break point can misplace text. Both problems should be fixed here and in the matching Office export code.

The colour getter chooses between mStyle.Fill and mStyle.Stroke by reading mTextRun.IsFill. The run-properties writer checks inAnnotation.TextRun.Font.Bold or Italic together with IsSubstituted. Comments in both places already say an annotation must be made from a run, but nothing enforces that, so an annotation with a null run throws. I don't want to fabricate a placeholder run or forbid run-less annotations. The simplest fix is a null check at each point of use. For colour, a null run falls through to mStyle.Fill, which I think is the right default because text without a run has no stroke mode to report. For bold and italic, a null run skips both element pairs. That follows the existing rule: style is emitted only when the font is known to be substituted, and with no font we cannot know that. The outdated comments should then be trimmed.

The back-out loop is a separate bug. It walks i down from numchars and tests run.Text[i - 1] for a space. Everything else about this segment seems to be measured from disablespace, so the index should be disablespace + i - 1. Otherwise any run whose segment starts after position zero checks characters near the front of the string instead of the segment's tail. That picks the wrong backoutChars and can read a character that is unrelated to the break. The arithmetic that sets backoutChars stays as it is, because it counts relative to numchars.

The matching Office export code has the same three spots: GetColor, the bold and italic checks, and the trailing-space scan, which should use textIndex + m. It needs the same fixes. Tests should cover a run-less annotation exporting without throwing, using the fill colour and writing no bold or italic elements. They should also cover a wrapped run with a non-zero start offset, where trailing spaces are backed out at the correct position.